The birthday search code uses flags named year_NG, month_NG and day_NG, but each one becomes true when that part of the key matches, which is the opposite of what "NG" suggests. The comments already say the flags mean "matches". The flags should be renamed so they read as "OK", so that maintainers do not misread the filtering logic. Search behaviour must not change.

In the Birthday.Length == 8 branch, three booleans start out false. Each one is set true in one of two cases: when the matching slice of onedata.Birthday (year at 0–4, month at 4–2, day at 6–2) equals the parsed setYear, setMonth or setDay, or when TryParse for that part failed, so a non-numeric part matches everything. The record is listed only when all three are true and onedata.Status == 1. So each flag means "this part is acceptable", yet the names say NG. Anyone reading "if (year_NG)" as the gate for adding a record would think it is inverted. The fix is a pure rename to year_OK, month_OK and day_OK across the declarations, every assignment and the nested if chain.

I keep the true-means-match meaning and change only the name. Flipping the logic to fit the old names would touch every condition and risk a regression for no gain. The wildcard behaviour on a failed parse stays as it is. I need to catch every occurrence so the code still compiles. Probably nothing outside this method refers to these locals, though I should check for any other block that uses the same pattern. A test should confirm that results are unchanged: an exact eight-digit match with status 1 is listed, a mismatch is not, and letters in the day field return all records for that year and month.